The pools class has drifted out of line with the code around it. Its calls into the stage barrier's deferral method still use the old argument names `optFailure` and `protectPasante`. Two of its properties, `FunctionLimitRecollection` and `OptimizationErrorBarrier`, carry nullable reference annotations that the rest of the codebase does not use. Its `EvaluateNode` also requires all three carriers, while the `IPools` interface now makes them optional.

The class should build cleanly against the current barrier API and match the interface. Deferral behaviour must stay exactly as it is.

Today the class defers errors during optimization through `StageBarrier.TryDefer`. Two kinds of call pass `optFailure:` and `protectPasante:` as named arguments. One is the error-write path, which passes `!OnlyCalculeNode` and true. The other is the function-limit commit path, which passes false and false. The two node-error paths pass a local `optFailure` positionally and `protectPasante: false` by name. The barrier's method now appears to call these parameters `failsItem` and `late`, so every named argument here has to follow.

The meaning does not change. Error-write still marks the item failed unless `OnlyCalculeNode` is set, and it is still the only call flagged late. Both node-error paths and the function-limit commit stay not late. The positional `optFailure` local in the node-error paths can keep its name, because only the parameter name matters for binding. I rename only the arguments and do not touch the values. That keeps the change mechanical and easy to review.

The `?` on the `FunctionLimitRecollection` and `OptimizationErrorBarrier` properties is out of step with the project's other reference types. It probably only produces annotation warnings, since nullable reference types do not seem to be enabled. I drop it rather than turn the nullable context on for this one file. That would spread warnings across unrelated code. The doc comments already say that null means "not in recollection" or "legacy behaviour", so the contract stays documented.

`IPools.EvaluateNode` now defaults its three carriers to null, and two `GetValue` overloads nearby are gaining the same defaults. The concrete `EvaluateNode` should declare identical defaults. In C# the defaults come from the static type at the call site, so a mismatch would let `pools.EvaluateNode(node)` compile through the interface but not through the class. Mismatched defaults are also a trap worth avoiding. Other implementers of `IPools` and the other changed interface members still need a look, especially the default on `CancelOptimizationWrite` and the renamed tuple element names, to make sure this class matches them.

A test should check that `EvaluateNode(node)` gives the same value as passing three nulls explicitly. It should also check that, under a deferring barrier, the error-write path still reports a failed item exactly when `OnlyCalculeNode` is false and still defers as late. Finally, it should check that the function-limit commit still defers without failing the item.